On the indicator selection page, the "select all" and "select critical" actions rebuild the tree from every indicator in the store. Any search or filter in effect is lost. Custom indicators also reappear when opt-in is not allowed, even though the page hid them when it opened. Changing the filter can bring them back the same way. These actions should act only on the indicators the tree currently shows. Custom indicators should stay hidden whenever opt-in is not allowed. Otherwise users see, and may select, indicators they should not be offered.

Today the selection actions don't agree on what they work on. The deselect action already restricts itself to what the tree shows. It collects the UUIDs from IndicatorsTree, takes the store's indicators with those UUIDs, clears their Selected flag and calls UpdateIndicatorsList. SelectAllIndicators and SelectCriticalIndicators instead pass indicatorsStore.GetIndicators() straight to UpdateIndicatorsSelection. The existing comment on SelectAllIndicators admits the result: the rebuilt tree ignores the search or filter and includes custom indicators that Initialize removed. Two other paths also read the store's full list. One runs after UpdateFilteredSelection. The other first drops the Solbetec indicators. Neither applies the opt-in rule that Initialize does, so custom indicators can show up there too.

The root cause is that each of these paths decides on its own which indicators it works on. None of them applies the same filter as Initialize. For the select actions, the simplest correct source is the tree itself, since it already reflects the search, the filter and the opt-in rule. I'll move the UUID lookup that deselect does into a private helper, GetShownIndicators. Deselect, SelectAllIndicators and SelectCriticalIndicators will all use it, and SelectCriticalIndicators keeps its Severity.Critical argument. I could instead re-run the filter and the opt-in check inside each select action. That would copy logic that can drift apart again, and it still wouldn't respect a free-text search. Reading the tree avoids both problems. I'll replace the old comment on SelectAllIndicators with one that states the new behaviour.

The two filter paths do need their own check, because they build the tree instead of reading it. In both, after fetching the list (and after FilterOutSolbetecIndicators in the second one), I'll apply FilterOutCustomIndicators when ConfigurationService.IsOptInAllowed is false, as Initialize does. The existing rule stays in place: an empty result leaves the previous tree and counts alone. In the path that first drops Solbetec indicators, the list can become empty once custom indicators are also filtered out. The page then keeps showing the last list rather than a blank one. That matches how the other path already handles a filter with no custom indicators.

There are some edge cases to think through. GetShownIndicators uses a list Contains over the UUIDs, which is quadratic but fine at indicator counts. It returns store objects, not tree nodes, so the selection is written to the instances UpdateIndicatorsSelection expects. If the tree is empty, the helper returns an empty list. Whether UpdateIndicatorsSelection copes with an empty list, and whether it leaves the Selected state of hidden indicators alone, still needs a look. Hidden indicators should probably keep whatever state they had.

Tests should cover three things. First, with opt-in not allowed, selecting all or critical indicators doesn't bring custom indicators into the tree or mark them selected. Second, with a filter in effect, selecting all selects only the filtered indicators, and the tree keeps that filter. Third, changing the filter while opt-in is not allowed never shows custom indicators, and a filter that leaves nothing keeps the previous tree and counts.